Several methods assign a result to a local variable only to return it on the next line. In calculateNewPrestigePoints, the earnings are also copied into a local named `truncated` that truncates nothing. This noise makes the code harder to read. These spots should be tidied up without changing any behaviour.

currentUpgrades builds a filtered query into `r` and then returns `r.ToList()`. calculateNewPrestigePoints copies `currentGenerationEarnings` into `truncated` and never transforms it. The name suggests rounding or clipping that does not happen, which misleads anyone checking the prestige formula. I will return the filtered list directly and pass `currentGenerationEarnings` straight into `BigDouble.Pow`. The same pattern sits in SeedUpgrades.parseGlobal and in FrequencyCaps, so I am collapsing those temporaries as well.

I am keeping the other locals (`denominator`, `root`, `intersect`, `multiplier`, `raw`) because they name the parts of the formula. Removing them would hurt readability. Behaviour must stay identical. currentUpgrades still materialises with `ToList()`, and watchedAdsToday stays lazy just as before. A test should pin calculateNewPrestigePoints output for a few earnings values, including values below and above the denominator, and check that currentUpgrades still keeps global items plus items whose plot is present.